Scroll capture and the related self-test code pass a bare -1 to SetScrollPercent to mean "leave the horizontal position alone", and the scroll pattern ID is a loose literal elsewhere. These magic numbers are unclear and easy to get wrong. They should be named so that every call site states its intent.

In ScrollCaptureDialog, there are three calls to scroll.Pattern.SetScrollPercent. They restore the original position, jump to the top, and step down by a computed amount. All three pass -1 as the horizontal argument. That value is the UI Automation NoScroll sentinel, and it keeps the horizontal position unchanged, but nothing at these call sites says so. The main window's test code does the same and has to explain it in a comment. WindowSelector keeps its own constant, ScrollPatternId = 10004. So the pattern knowledge is spread across files as raw numbers.

I'd rather put named values on AccessibilityApi.ScrollPattern, NoScroll for the sentinel and Pattern for the ID, than add another private const in each file. The names then live with the wrapper type every caller already uses, and the local const in WindowSelector can go. The values must stay exactly -1 and 10004, so behaviour does not change. Only the vertical argument moves. A check that horizontal position is kept after a vertical scroll is enough to pin that down.